In the payroll export, the local variable that holds the person id field is called `test`. It builds the 14-character "id:E" value for employees and the "id:D" value for dependents. The name says nothing about its purpose. I want a descriptive name so maintainers can follow the fixed-width record layout. The output must not change.

The export builds each fixed-width line with a StringBuilder. For an employee it joins `item.PrFileId` with ":E". Later it reuses the same variable for each dependent, joining `dep.SequenceNbr` with ":D". Both values are appended with `TrimAndPadLeft(14)` and then followed by `suffix.TrimAndPadLeft(26)`. The comments say this field sits at offsets 83 through 96, where the results reader splits on ':'. A variable named `test` hides this and looks like leftover debug code, which invites someone to delete or change it.

I'll rename it to `personIdField` in both places. I'll keep the single shared declaration rather than add a separate dependent variable, because the reuse is already established and a rename alone is the smallest change. No logic, padding or suffix changes, so the bytes written stay the same. A test that compares a generated line for an employee and a dependent against the expected fixed-width output would show that the rename changes no behaviour.